In the hardware joystick map editor, the cached draw delegate for the internal driver's button mappings uses an unreadable field name, unlike the other per-platform delegates. It should follow the same naming, so the window's delegate wiring is consistent and easier to maintain, with behaviour unchanged.

Right now `DrawInternalDriverArrayElement_Buttons_Delegate` returns a cached `Action<SerializedProperty, int>`. On first use it lazily assigns `DrawButtonElement` to a field whose name, `ZnenCbrsntaSUAViDamjtEtusqI`, says nothing about what it holds. The other delegates in this partial class cache into numbered `DrawRowNN` fields, such as `DrawRow27` through `DrawRow30` and `DrawRow37`. So I am moving this one to `DrawRow52`. That field has to be declared wherever the other `DrawRowNN` fields live, and the old field removed. I am also renaming the method to `DrawButtonElement2`. That probably avoids a clash with another `DrawButtonElement` elsewhere in the partial class, matching the existing `DrawProductIdElement2` style. I still need to grep for any other callers of the old name.

I am keeping the `??` lazy-assignment form rather than rewriting it as an explicit null check. Both are equivalent, and this is only a rename. What this method draws for each button element stays the same: identifier, source and `buttonInfo`. A test should check that the internal driver Buttons sub-page still renders each mapping. It should also check that repeated reads of the property return the same cached delegate instance.